Converting Notes mail to MAPI messages goes wrong in several ways. Consecutive signature blocks are not all stripped from the body. Inline-block styles come out as an empty display value. A customdata element without a name attribute drops the whole body and image section. Attachments are looked for in the wrong item. Two attachments with the same cleaned name overwrite each other, and extracted files are left behind in the temp folder. When PostedDate cannot be converted, the fallback reads PostedDate again. Converted messages should keep every attachment and a sensible delivery time, and the temp folder should be left clean.

Start with the signature stripping. The code walks `signature.ChildNodes` and calls `RemoveChild` on the same parent inside the loop. `ChildNodes` is a live list, so every removal shifts the remaining nodes down, and the loop then skips the sibling that follows. With two adjacent `signature` children, only the first one is removed. I'll take a snapshot of the children first (`Cast<XmlNode>().ToList()`) and walk that copy, so every matching child gets removed. This needs `System.Linq` in the file's usings, which I still have to check. Iterating backwards by index would also work, but the copy keeps the loop shape as it is.

The style builder has a plain slip. For `inline-block` equal to "TRUE" it appends an empty string, which produces "display:;" and gives the browser nothing usable. The intended value is clearly `inline-block`. Any other value is still copied through unchanged.

The customdata loop calls `GetNamedItem("name").InnerText` directly. An element with no name attribute therefore throws a null reference. As the existing comment says, the outer catch then drops the whole body and image section. I'll check for null before reading `InnerText`. A nameless element is simply not a Body one, and the loop goes on to the next element.

The attachment code reads names from items called `Body`. In Notes, the item that lists attachment names is `$FILE`. Body values mostly fail inside `GetAttachment` and are skipped silently, so real attachments are probably being missed. Switching the item name fixes the lookup. The extraction step also has a problem. Each file goes to the temp path under its cleaned name, so two attachments that clean to the same name write to the same file. Because `new Attachment(fileName)` reads the file lazily, both attachments can end up with the last file's content. The files are also never deleted. One alternative is a unique subfolder per attachment, which keeps the name on disk but leaves more to clean up. Instead, I'll extract to `Path.GetRandomFileName()` under the temp path and read the bytes into a `MemoryStream`. I'll attach that stream with the cleaned name passed explicitly, then delete the file right away. Holding each attachment in memory is acceptable for mail-sized files. I also need to confirm that `MemoryStream` resolves from the existing usings.

For the delivery time, the catch branch repeats the exact read that just failed, so it can never succeed. It should fall back to `DeliveredDate`. If that read also fails, the exception still escapes to the outer catch, as before.

Tests should cover the following:
- A document with two adjacent signature children ends up with neither in the body.
- An element with inline-block "TRUE" yields "display:inline-block;".
- A document containing a nameless customdata element alongside a Body one still produces the image section.
- A message whose attachments are listed under `$FILE` gets all of them.
- Two attachments whose names clean to the same string both appear, each with its own content.
- No extracted files remain in the temp folder after conversion.
- A document with an unconvertible PostedDate and a valid DeliveredDate gets its delivery time from DeliveredDate.